Several image behaviours are untested. A copied render cache should keep working images after the source cache is cleared. A rotated BMP should come back as a BMP with its pixels actually turned, not just its size. An image-brush fill on several stacked child drawings should map the image onto each child's own bounds. The BMP fixture is all zero pixels, so no orientation can be checked against it. I want the tests to cover these cases so that regressions in cache ownership, BMP rotation or per-drawing brush mapping fail loudly instead of slipping through.

The cache test copies a populated SkiaRenderCache into a fresh one and checks that TryGetImage on the copy hits. It throws away the returned image. Then it clears the original and checks IsEmpty. Nothing checks whether the image held by the copy outlives the source's Clear. If CopyTo only shares references and Clear frees them, the copy would hold a dead image and the test would still pass. So I'll keep the out value and, after cache.Clear(), assert that its Handle is still not IntPtr.Zero. That pins down the copy's ownership without needing a draw.

The BMP fixture writer fills the pixel data with zeros. A rotation test on it can only see dimensions. I'll fill each pixel instead: 0xFF0000FF for rows below height / 2 and 0xFFFF0000 for the rest. Written little-endian as BGRA, these are opaque blue and opaque red. A BMP with positive height stores rows bottom-up, so the bottom half is blue and the top half red. The rotation test will rotate read.bmp by 90 degrees and reopen it with SKCodec. It then asserts the format is still Bmp and the size is 10 wide by 20 tall, so the source is probably 20 by 10. It also asserts red at (8, 10) and blue at (1, 10). That is the clockwise result: the top moves to the right. Other tests that read this fixture probably care only about its size or format, but I still need to check that none expects black or transparent pixels.

For the brush test, earlier cases set a rotation on the image brush. I'll reset brush.Rotation to 0 and build a 60 by 40 parent with two 40 by 20 filled children, moved down by 0 and 20 through Transforms.ToParent. I'll draw the parent with DrawUntransformed. In the lower child, (20, 22) should be red and (20, 38) blue, so the brush image probably has red over blue. If the brush were mapped to the parent's bounds, or cached from the first child, those pixels would come out differently. The check pins down that each child fits the image to its own rectangle after its transform.

Only test code changes here. The Draw helper, PathOf and _context already exist in the file. Because the BMP rotation writes back to the shared fixture path, I need to be sure that fixture is regenerated per test run, or that no later test reads the rotated result.